The Outlook add-in still carries the old Jalretec branding in its namespaces and model references. It should be renamed to App4legal throughout, so that the code matches the product name. Every file must compile against the renamed namespaces and model classes.

This file's DomManipulationDotnetInterop partial class sits in the OutlookAddInJalreTecV._1._0._0 namespace. It imports Jalretec.Model.Classes and that same namespace, plus OutlookAddInJalreTec, ExceptionHandling and Microsoft.VisualStudio.Tools.Applications.Runtime. The project is moving to the App4legal naming: Helpers moves to OutlookAddInApp4LegalV._1._0._0, and the model classes GetUrl and VA are now referenced under App4legal.Model.Classes. So this file has to switch its namespace and its imports with them. If it doesn't, the partial class ends up split across two namespaces and the model types stop resolving.

I'm also dropping the OutlookAddInJalreTec, ExceptionHandling and VSTO Runtime imports. Helpers no longer imports OutlookAddInJalreTec either, so that namespace probably goes away entirely. I still need to check that nothing in this file uses a type from ExceptionHandling or the Runtime namespace. The other parts of DomManipulationDotnetInterop in other files must declare the new namespace too, or they won't merge into one class. A clean build is the real test: every partial part has to land in OutlookAddInApp4LegalV._1._0._0, and every model type has to resolve.